The helper that turns native string pointers into managed strings sits under the Media area, yet code all over the library needs it. Other parts must reach into Media for a basic utility, and `String` is ambiguous inside the library's namespaces. The helper should live at the library root so every area can share one copy.

Today the audio process wrapper reads its native strings through `Garvenex.Media.String.getString`. `ExeName` and `DisplayName` call it directly. `ExePath` and `IconPath` call it only when the pointer from `GARVENEX_MEDIA_AudioProcess_GetExePath` or `GetIconPath` is not `IntPtr.Zero`, and cache the result in `m_sExePath` or `m_sIconPath`. Once the helper sits at the root, these four call sites have to point to `Garvenex.String.getString`. The audio input device wrapper needs the same edit. The null-pointer branches and the caching stay as they are.

I keep each call fully qualified instead of writing a bare `String`. A type named `String` directly under `Garvenex` would be picked over `System.String` inside any `Garvenex.*` namespace, so a bare name reads like the BCL type but isn't. For the same reason, code in the library that means the BCL type has to use the `string` keyword: the listener interfaces, the Zip and Win32 file systems, and the `IsNullOrEmpty` check in the error mapping. The `Portal` files probably drop `using Garvenex;` so their own `String` uses don't bind to it. The `global::System` qualifiers probably guard against a similar clash, but they still need a look. The shared types move too, so importers switch to `using static Garvenex.Types`. The check is that everything compiles, and that the getters still return the same text and still take the null path for null pointers.